Screenshots of the 3D view are saved with a ".png" name, but their contents are JPEG. A later step builds a Word document from the saved image files. While it runs, those files stay locked for as long as the images are in use. Snapshots should really be PNG, and the report step should not hold the files open.

When the user saves a view, the code calls WriteToFileRaster on the first viewport of model1. It passes a path ending in ".png" but asks for ImageFormat.Jpeg. So the name and the contents disagree: the file is lossy, and tools that trust the extension may be confused. The fix is to pass ImageFormat.Png so the encoder matches the name. I keep ".png" rather than renaming to ".jpg", because the report step probably looks for these files by name, and PNG keeps line drawings sharp.

In the report code, each file f is loaded with Image.FromFile. GDI+ keeps the file locked until that Image is disposed. Here the Image only feeds a new Bitmap and is never disposed, so the file can stay locked until garbage collection. That gets in the way of deleting or overwriting snapshots afterwards. Reading the bytes with File.ReadAllBytes into a MemoryStream and calling Image.FromStream leaves the file free.

The stream has to stay alive while the image from FromStream is in use. That holds here, since the Bitmap copies it at once and nothing disposes the MemoryStream. A test should check two things: that a saved snapshot starts with the PNG signature, and that a file used in the report can be deleted straight after the report is built.